Copying a trigger configuration through its copy constructor has two faults. It fails outright when the source trigger has no action configuration. It also drops the source's ExecuteTriggers flags, so the copy carries only the ExecuteOnSet and ExecuteOnChange booleans. The copy should reproduce the trigger faithfully in both cases.

The copy constructor copies Name, ExecuteOnSet, ExecuteOnChange, the shared tracking-point lists, FacilitiesId and ActionType. It then calls source.ActionConfiguration.Copy() without a check, so a trigger with no action configuration throws a null reference. The existing comment admits both gaps: it says Copy throws in that case and that ExecuteTriggers is not copied. That makes the copy lossy for any trigger whose behaviour depends on ExecuteTriggers.

I'll assign _executeTriggers from source.ExecuteTriggers next to the other execute fields. It is probably a flags value, so a plain assignment is enough; I should confirm it isn't a reference type that needs a deep copy. For the action configuration I'll keep Copy() when one exists and carry null across when it doesn't. I won't substitute a default configuration, because the copy should match the source. I'll rewrite the comment to describe the new behaviour. Tests should cover a source with a null ActionConfiguration, checking that no exception is thrown and the copy's value is null. They should also check that the copy's ExecuteTriggers equals the source's, and that a non-null configuration is still a distinct copied instance.